The spurious emission setup still assigns its diagnostic signal input from the old PhysicsEnums.SignalInput. Other measurements now take signal input and trigger source values from the BriroDor.Types enums. This file should do the same, so its diagnostic group defaults keep compiling and match the rest.

In the spurious emission setup, the diagnostic acquisition group gets its defaults from PhysicsEnums and the string "PSA1". These are source location "PSA1", simulation type Analysis and signal input RF. Both SignalInput and SignalInputEnum.Value are set with PhysicsEnums.SignalInput.RF. The companion files move their SignalInput and TriggerSource assignments to global::BriroDor.Types. So the signal input property probably now expects the BriroDor.Types enum, and this file has to follow or it will break.

I'll switch only the two signal input lines to global::BriroDor.Types.SignalInput.RF. I use the fully qualified global:: form because the companion files do, which also avoids any clash with a local or imported SignalInput name. LocationType and SimulationType stay on PhysicsEnums, since the other files leave those alone too. I still need to check that BriroDor.Types.SignalInput has an RF member, because the names differ between files (RfIn, MainRF, Rf). A test should confirm that after setup both SignalInput and SignalInputEnum read RF.